The element tiler works only when the scrolling window uses a grid layout. With a vertical or horizontal layout group, element height comes back as zero, so setup divides by zero. Re-capturing children after scrolling also grabs them in the wrong rotation. Undoing shifts divides by zero when there are no panels. The tiler should handle horizontal and vertical layout groups, keep each child at its original panel index, and cope with an empty panel count.

When dimensions come from the layout, the height helper only recognises a GridLayoutGroup and returns cell size plus spacing. Any other layout falls through to the final return of 0, and the comment there already warns that SetUp then divides by zero. I'll add a branch for HorizontalOrVerticalLayoutGroup. It takes the template's height from its LayoutElement (the max of minHeight and preferredHeight) or, if there is none, from its RectTransform rect. It adds group.spacing only for a VerticalLayoutGroup, since horizontal spacing doesn't stack vertically. That mirrors the non-layout branch, so the two paths stay consistent, and I'll update the comment to say 0 now means neither a grid nor a horizontal or vertical group.

When children are captured, the index is computed as (i + _currentPos) % children. That rotates the wrong way: each forward tile moves one child to the end, so the transform that originally held index i now sits at position i − _currentPos. I'll use ((i − _currentPos) % children + children) % children. The extra add-and-mod is needed because C# % can return a negative value when _currentPos exceeds i.

The shift-undo routine computes _currentPos % _panelAmount, which throws if _panelAmount is 0, for example before setup or with an empty template. I'll guard it so the count is 0 in that case. Tests should cover vertical and horizontal groups, with and without a LayoutElement, and check that captured children line up with their panel indices after several forward tiles.